Carriers are asked to bring a construction's materials the moment it is placed, even when the stock does not yet hold them, and the builders start working on it regardless. A construction should take its materials from the stock first, work should wait until it has them, and only then should carry requests go out, so haulage matches resources that actually exist.

Today the logistics handler for a newly created construction does everything at once: for a PCConstructionProductionCycleCommand with materials it creates the ConstructionRequestProvider, adds one PCLogisticRequestResource per resource with a positive amount, and registers the provider. Meanwhile the command's OnTick bails out only when Canceled or Finished, so builders' points flow into the cycle whether or not anything was taken from the stock. The requests are tied to placement, not to the moment the stock is actually drawn down.

I'll have OnTick try to take the materials via the resource manager's TryTakeResources, guarded by HasMaterials so it happens once, and return early until it succeeds. That moment needs an event on PCBuildingManagerState, alongside the existing construction created/disposed ones, with a Raise method the command calls. Logistics keeps creating and registering the provider at creation, but moves the per-resource requests into a handler for the new event, subscribing with the usual remove-then-add pattern and checking the provider isn't null, since ResourceRequestManager may have been missing at creation. A test should place a construction with an empty stock, see no requests and no progress, then stock the resources and see exactly one request set and work resuming.